The displayed host name for a visitor session currently shows the visitor's earlier chat name followed by the host name in parentheses. Operators want just the visitor's earlier chat name, or the host name if none exists, so every screen labels visitors the same way.

At present `DisplayedHostName` takes `session.Visitor.SharedData.HostName`, and when `PreviousChatName` is not empty it builds "PreviousChatName (HostName)". Then it appends " by " and the operator name when `sOperatorName` is not null. The method does its own formatting here, separate from whatever the visitor object exposes. The visitor has a `HostName` property directly on it. I expect that property already picks the earlier chat name and falls back to the raw host name, but I still need to confirm that before relying on it.

Rather than editing the concatenation here, I read `session.Visitor.HostName`. That leaves one place deciding the visitor's label. The " by operator" suffix and the overload that passes null stay as they are. With `String` gone, the `using System` directive is no longer needed and can go. A test should cover three cases: a visitor with an earlier chat name shows only that name, one without it shows the host name, and the operator suffix is still appended.